The CBC exercise class no longer compiles against the updated shared conjoint, licensing and print libraries. Several enum members it uses have been renamed: the design type, the none-option value, the license product and component codes, and the text print method. Some helper calls no longer resolve as they did. Beyond getting it to build with behaviour unchanged, other code holding an `EQuestionType` value needs to get this exercise's random or fixed task count and question-name prefix. It also needs the design file's name without the project folder and label. This brings CBC in line with the CVA, MaxDiff and ACA exercises.

Right now the CBC exercise refers to `CbcDesignType.TraditionalFullProfile`, `CbcChoiceTaskNoneOption.Trad`, `LicenseManager.ProductCode.CBC`, `LicenseComponent.Attribute` and `LevelsPerAttribute`, and `PrintSurveyMethod.TXT`. It also uses `Langstring.Yes`/`No` and the extension form `reader.ReadLineInt32().FromLegacyIndex()`. The updated libraries call these members `Standard`, `Present`, `Cbc`, `Attributes`, `Levels` and `Text`. The conjoint `Attribute` constructor now takes a third boolean. So the file fails to build. Each rename is a one-to-one swap, and the meaning stays put. The design-type getter still falls back to the standard type. The validation that the CBCNone script appears in a header or footer still fires for a none option outside the concept. The best-worst warning still fires for a present none option. The print switch still writes "Traditional Full-Profile" and "Traditional None Option".

`LicenseManager` and `ExerciseType` probably now resolve to more than one type through the existing usings. I'll pin them with alias directives to `BRASATEC.Desktop.Licensing.LicenseManager` and `LighthouseStudio.Core.Abstractions.ExerciseType`. The ACA exercise class gets the same aliases, and that is better than fully qualifying every call site. For the legacy response-type index, I'll call `CbcChoiceTaskResponseTypeExtensions.FromLegacyIndex` explicitly. That pins which method is used no matter what other extension namespaces are in scope. In the loaders, the analysis model is read only to skip past it. I'll declare it with `var` so `Load` is called on `CbcExerciseAnalysisModel` itself rather than through the aliased `IPersistProjectData`. That alias may no longer be the interface the model implements, though I still need to confirm this. For the yes/no print lines, I'll write the literals "Yes" and "No", which keeps the printed text in English. For the new `Attribute` argument I'll pass `false`, as the CVA class does. Its exact meaning is unclear to me, so I'll pick the value least likely to change the attribute model.

The new surface is small. `GetNumChoiceTasks(EQuestionType.Enum)` casts to `QuestionType` through `int` and delegates to `GetTaskCount`. `GetCbcQTypePrefix` does the same cast and calls `GetQuestionPrefix(Name)`. Both rely on `EQuestionType` numbering the types the way `QuestionType` does, and I'll say so in the doc comment of `GetNumChoiceTasks`. I considered adding a mapping table, but the numbering is meant to match, and ACA uses the same approach. `GetTaskCount` already throws `ArgumentException` for anything other than `CbcFixed` or `CbcRandom`, so the count wrapper inherits that guard. The prefix wrapper does no such check and will return whatever prefix the type produces.

`DesignFileNameSuffix` calls `GetDesignFilePath(false, string.Empty, string.Empty)` and keeps only the file name. Because the label is empty and not null, the project's label is not substituted, and the name starts with the underscore, for example "_CBC2_7.cgi". I'll also give `getOriginal` a default of `false` so callers that only want the current path can omit it. The CVA class gets the identical property and default.

There are edge cases to watch. The empty folder must not be replaced by the project folder, or `Path.GetFileName` still works but the project folder is looked up needlessly. A non-numeric exercise id gives a suffix without the CBC tag. That is existing behaviour of the path builder and I'm not changing it.

Tests should pin several things. The suffix should be "_CBC2_7.cgi" for exercise id 2 and design id 7. `GetNumChoiceTasks` should match `GetTaskCount` for fixed and random and throw for other types. `GetCbcQTypePrefix` should equal the existing `QuestionType` prefix. Legacy project files should still load the same response type. A present none option placed outside the concept without CBCNone in a header or the footer should still produce the validation error. Printing should still emit "Yes"/"No" and the traditional labels.